The GNSS library the application uses has renamed its constellation enumeration. The old long-prefixed names no longer exist. As a result, the satellite signal-bar display no longer builds, and neither do the sky plot and other screens that refer to constellations. The display should compile against the current library and still show the right flag picture for GPS, GLONASS, QZSS, SBAS, BeiDou, Galileo and IRNSS, both tracked and not tracked. The signal-bar view should also keep its own snapshot of the satellite list, so later changes to the caller's collection cannot alter what is drawn.

The signal-bar control builds two flag tables, `ColImageFlag` and `ColImageFlagNotTracked`, each an array of 16 images. Some slots are indexed by casting a constellation enum value to int. Others are filled at literal indices 6 through 14, so that additional BandID values still find a picture. Today the enum references use `GNSS.E_GNSS_Constellation.E_CONSTELLATION_GPS`, `_GLO`, `_QZS`, `_SBAS`, `_BDS`, `_GAL` and `_IRN`. The library now exposes `GNSS.Constellation` with short member names, so every one of those casts fails to resolve.

The root cause is the library's rename, not anything in this control. I will map each old member onto its new counterpart one for one: GPS to GPS, GLO to GLONASS, QZS to QZSS, SBAS to SBAS, BDS to BEIDOU, GAL to GALILEO, and IRN to IRNSS. I will leave the literal-index slots and the image file names alone, so each picture stays paired with the same constellation. I could collapse the table into a dictionary keyed by enum, but that would change how BandID lookups work further down and how the band-description override resizes the arrays. A straight rename keeps the behaviour identical.

The risky edge is the numeric value behind each new enum member. The arrays hold 16 slots and several literal indices sit between 6 and 14. If the new enum's values differ from the old ones, a cast could land on a slot that a literal assignment later overwrites, or could fall outside 16. I still need to check the library's enum values against those indices before relying on the rename alone. Any slot that ends up null only shows up later, as a failure inside `SignalBarLevel`'s catch, so a silent mismatch would be easy to miss.

The second problem is in the update path. After the early return for `NbSats > 0` with an empty `SatInfCopy`, the code assigns `LocalDSatInfo = SatInfCopy`, which aliases the caller's collection. If the caller reuses or refills that dictionary, the view's data changes under it between updates. That undermines the history comparison that decides which columns to rewrite. I will build a new `SortedDictionary<int, SatInfo>` from `SatInfCopy` instead. This copies the keys and references, not the `SatInfo` objects themselves, so the view is protected against entries being added or removed but not against fields changing inside a shared object. I accept that limit for now. The early-return condition stays as it is.

Other screens move with the same library update. The sky chart's switch moves from the `CONST_` names to the short ones, with COMPASS becoming BEIDOU. Data-event handlers move to the library's new event types. Serial discovery picks up new signatures for NMEA detection and RTCM feeding. Those changes belong to the same dependency bump, and this file only needs to agree with the new constellation names.

A test should check that, for each supported constellation, both tables return a non-null image taken from the expected file. It should also check that slots 6 through 14 still hold the pictures they held before. For the snapshot, a test can feed a dictionary to the update, then add or remove an entry in that source, and confirm `LocalDSatInfo` is unchanged. A final check should confirm that a non-zero satellite count with an empty copy still leaves the previous display in place.